The fifteenth level has no named boss, yet its boss count is set to 100, clearly a leftover debug value. That level's waves probably misbehave, spawning bosses that shouldn't exist or breaking the wave/completion logic. The level should have no bosses, like its neighbours.

In this branch of LevelManager, index 14 of Level_EnemyBossCounts holds 100. Level_BossName at that index is a blank " " and Level_EnemyCounts there is 10. Every other level pairs a real boss name with a count of 1 and a blank name with 0. So 100 is almost certainly a testing leftover rather than a design choice. Setting it to 0 brings the level back in line with the pattern and stops whatever spawns or counts bosses from acting on a nameless boss.

I'm only changing that one value. I could also check or clamp boss counts where they're consumed, but the bad value itself is the problem. All four arrays keep their length of 20. Other platform branches or files may have their own copies of these tables, so those still need a look for the same stray value. A test should check that each boss count is 1 exactly where the boss name isn't blank, and 0 elsewhere.